The localized text and settings classes for the measurement page and main window live under a root namespace called TorbeVan. That namespace has no clear link to this application, even though all of the code sits under VisuPress. Every compatibility message, tooltip, button label and unit text is looked up through that name. The resources and settings should belong to the application's own namespace, and every place that reads them should resolve there. Users should see exactly the same texts and thresholds as before, and nothing should break at build time or at run time.

In this class, the three compatibility checks (CompareForMasterCompatibility, CompareForClientCompatibility and CompareForSensorCompatibility) each start with a default error string. Each then assigns an unknown, compatible or not-compatible message. All of these strings come from TorbeVan.PlantaPressMeasurementPage. The same qualifier runs through the PlantaPress view models for tooltips, tare labels and pressure unit texts. The RSSI colouring and colour-scale code read TorbeVan.Settings.Default in the same way. The strings and settings are fine. The problem is that they sit under a namespace outside the application.

I am moving the resource classes and the settings class into VisuPress.Properties. That means every reference has to follow, or the build fails. This file is declared in namespace VisuPress, so I can write Properties.PlantaPressMeasurementPage and the compiler resolves it to VisuPress.Properties without any new using directives. The files in VisuPress.PlantaPress resolve Properties the same way by walking outward through their enclosing namespaces. That holds only if nothing named Properties sits closer in scope. A nested VisuPress.PlantaPress.Properties namespace, or a type or member called Properties on these classes, would change the meaning or break the lookup, so I still need to check for that. The file that already uses the aliases PlantaPressMeasurementPageResX and VisuPressMainWindowResX is simpler: I point the two alias targets at the fully qualified names and leave the call sites alone.

I prefer the short Properties. prefix over writing VisuPress.Properties at every call site. It keeps the lines close to how they read now, and it matches the layout Visual Studio produces by default, so it stays correct when the designer files are regenerated. Adding an alias to every file would also work, but it only adds noise in files that touch a handful of strings.

The resource keys do not change: CompatibilitiyCheckError_Text, MasterIsUnknown_Text, ClientIsCompatible_Text, SensorIsNotCompatible_Text and the rest. The logic that decides which message is returned and how compatibilitResult is set also stays exactly the same. The risk is mostly at run time. The generated ResourceManager loads resources by a manifest base name, and that name follows the new namespace. The resx files, the designer files and the satellite assemblies for other cultures all have to agree on it, or the lookup throws while the build still passes. The settings need the same care. The configuration section is probably keyed by the settings type's full name, so previously saved user values for the RSSI thresholds or ColorScaleSettingPreferences may not carry over. That needs a look.

Several other places also have to change. These include the remaining C# references across the project and any XAML namespace mappings that point at TorbeVan for bound texts. The app.config section names and the designer files' own namespace declarations must match too. A search for the old name should turn up nothing once I am done.

For tests, I would call each Compare method with an empty properties dictionary. That should return the unknown text, read from the new class, with compatibilitResult left false. It is also worth checking that a string resolves under a non-default UI culture, which proves the satellite resources are found. Finally, I would check that Settings.Default still returns the configured RSSI thresholds, so the warn and alarm colours behave as before.